A guest gets the offer to sign up only in the main menu. In the town, pressing a quest board multiplayer choice such as "co-op with friends", a paid quest, or the chat or friends buttons runs code that opens the sign-up offer, but the offer does not exist in that scene. The same holds in levels that have a settings panel with a chat checkbox and in the multiplayer levels' chat. The offer, with its message, "sign up" and "not now", should be present in every scene that can open it. Separately, the town's list of councils should block clicks on the town behind it until the hero joins a council.

Today the scene table defines the RegisterGuestAccountPopup tree only inside the main menu's entry. That tree is the popup object with its m_Root, m_CallToAction_Root and m_CallToAction_MessageText references, the Root and CallToAction objects, the Message label, and the RegisterNowButton and NotNowButton wired to CallToAction_RegisterNowPressed and CallToAction_RegisterLaterPressed. The town, the levels built with the settings panel and the multiplayer level scene never get these objects. When a guest does something there that asks for the popup, nothing is there to show, and that probably surfaces as an exception or as nothing happening at all.

I want to move the tree into one shared builder that returns the same objects, and use it from the main menu and from every scene that opens the offer. The file already builds reusable pieces like ItemTooltip, QuestionPopup, SettingsPanel and CourtyardSettings as arrays that get concatenated, so this matches the existing pattern. I could copy the block into each scene instead, but every copy would have to keep the same reference strings and handler names, and they would drift apart over time. The builder keeps the path "UI Root/RegisterGuestAccountPopup" in one place.

Where it goes depends on how each scene is written. In the multiplayer level, the array ends in a chain of Concat calls, so I append it next to QuestionPopup and before the gestures. The single-player level with the win screen and pause also ends in a Concat chain, after ItemTooltip. The town and the main menu list their parts inline, so there I drop the call into the list next to CourtyardSettings and in place of the old block. That works only because the list helper flattens arrays the same way it already does for MainMenu() and CourtyardSettings(). The popup hides itself at its own start, so I leave it on, with no Off().

The council list is a separate problem. CourtyardLobbyManager/Councils is a plain object that starts off, so while it shows, the town's MerchantButton, ArmouryButton, SkillsButton and MapButton behind it still take clicks. A hero could open the merchant or the map before joining a council. I give Councils an NGUI BoxCollider, sized 4000 by 4000 by 1 and moved to z -1, so it sits in front and takes those clicks the way a full-screen panel does. It still starts off, because the lobby manager shows it.

In another part of the town, the chat box is visible from the start, but ChatMP believes it is hidden, so the first press of the chat button shows it again instead of hiding it. Setting ChatMP.m_IsVisible to true on UI Root/ChatInput fixes that. It lives in a different builder, but I am doing it in the same pass.

The tests should cover three things. First, after clicking the merchant, armoury, skills and map buttons while the council list is up, nothing logs EXCEPTION, the list is still on screen, CourtyardMapManager.m_InMapMode is false and the merchant is not shown. Second, the first ChatButton press in a public council hides ChatInput/m_Background and leaves m_IsVisible false. Third, a fresh guest on the quest board presses CoopWithFriendsButton and sees RegisterNowButton, and then NotNowButton hides the Root. The main menu's existing sign-up tests should keep passing unchanged, since its objects are the same ones.